The membership provider casts the result of every `BriteroMembershipDataAccess.GetUser` and `CreateUser` call to `User`. This happens in `ChangePassword`, `CreateUser`, `DeleteUser`, `FindUsersByName`, `GetPassword`, both `GetUser` overrides, `ResetPassword`, `UnlockUser`, `UpdateUser`, `ValidateUser` and the remaining methods. The casts add noise and suggest the data access layer hands back something loosely typed, which makes the provider harder to read and review. I want these lookups to read as plain typed calls, consistent with the cleanup going on in the profile provider and other DAL classes. Provider behaviour must not change in any way.

Every method in this provider that needs a user starts with the same idiom: `(User)BriteroMembershipDataAccess.GetUser(...)`. The `GetUser` overload that takes `userIsOnline` and the one that takes `_userId` follow it too, and so does the `CreateUser` call inside `CreateUser`. The result is then null-checked and used for password comparison, `GetMembershipUser(this.Name)`, and similar work. The cast appears about fourteen times in this file and does nothing visible at the call sites. A reader has to stop and wonder whether the data access returns a base type that might fail the conversion.

The cleanup is only correct if those data access methods already return `User` in every overload used here: by name, by name and online flag, by the `_userId` key, and `CreateUser`. I still need to look at their declarations. If they do return `User`, the explicit cast is an identity conversion and dropping it changes nothing at runtime. If any of them returns a wider type, dropping the cast simply stops compiling, so the compiler is my check here. The change cannot quietly alter behaviour.

I'm choosing to remove the casts rather than keep them "for safety" or switch to `as User`. A cast to the type the expression already has adds no safety. `as` would turn a would-be type error into a silent null, and here null already means "no such user" in every branch. That would blur two different situations. Adding a typed wrapper around the data access class would be more code for no gain. Removing the cast is the minimal, honest form.

Null handling is the edge case worth thinking through. All of these methods depend on `GetUser` returning null for a missing user: `ChangePassword`, `ValidateUser`, `DeleteUser`, `UnlockUser`, `ResetPassword`, the `FindUsersByName` total count of one or zero, and the exception in `UpdateUser` for a nonexistent name. A cast of null to a reference type yields null, and so does no cast. All of those branches keep exactly the same outcome. In `CreateUser`, the freshly created user is still dereferenced right away through `GetMembershipUser`. Whatever the data access does on a failed insert, removing the cast neither adds nor removes a null check there.

The same idiom appears elsewhere and should be cleaned at the same time so the style stays consistent. The profile provider in the same namespace casts `GetUser` and `CreateUser` results the same way in its property lookup, `DeleteProfiles` and `FindProfilesByUserName`. While I'm there, its temporary `result` variables that are returned immediately can go as well. The cast in its `ProfileInfo` helper has to stay, because that one converts from `object`. In the DAL, the `(DataTable)` around `ExecuteDataTable` is the same kind of redundant cast, and the `.aspx` literal in `GetPagePathFromUrl` should use the existing page-name constant and its length instead of a hard-coded 5. That keeps the suffix and the trimmed length from drifting apart.

No new tests are strictly needed, since the semantics are identical, but the existing provider tests should still pass. They should pin down a few outcomes. `ValidateUser` and `ChangePassword` return false for an unknown name. `FindUsersByName` reports a total of 0 or 1. `UpdateUser` throws for a missing user. `CreateUser` reports `Success` and returns a populated `MembershipUser` for a new name. `GetUser(object, bool)` returns null for an unknown key. A clean build confirms the type assumption.